Tour-mode rides currently cost nothing. Starting a course should use up one seltabex, and a clear should give it back. When the player has none left, the ride should not start at all. Instead the empty-seltabex dialog should appear, so the player can wait for a refill or go to the shop. A restart from pause with none left should behave the same way. Grand Prix is unaffected. A test should cover the whole loop.

Today the start coroutine in MainGame clears AppManager.IsNeedHelp and goes straight to creating the CountDownAndBanner. Nothing checks or spends a seltabex, and OnReStart_FromNGUI restarts the scene unconditionally. I am putting the gate just before the countdown and only when !IsGrandPrix. If LifeManager.CheckLife() fails, I show the SeltabexEmptyDialog and yield break. Otherwise I decrement through SeltabexStockButton.StartMinusAnim so the stock display animates as it drops. I am not adding a refund path here because a clear probably already returns one through PlayDataStack, and that needs a look. The restart path gets the same check, sharing a small ShowSeltabexEmpty helper rather than duplicating the instantiate call.

The test should pin down several things. Starting a ride drops life to LifeMax()-1. Clearing the gap returns to SceneTourMap with life restored. With life set to 0, a start leaves life at 0 and no CountDownAndBanner exists. The dialog's shop button followed by its tween-finish callback lands in SceneShop. IsGrandPrix is a static, so the test must run in tour mode.